Several names in UIController mislead anyone reading it. The field called `health` does not hold the player's health. It holds the bar's full-health x scale, read from the inspector in Awake. Because of that, the health-bar arithmetic looks like it multiplies health by health. The bool parameter of ChangeInterface is called `param`, so the reader has to study the body to learn that it means "show the interface" versus "hide it". The wanted outcome is names that say what these values are, with the HUD behaving exactly as it does now.

Today UIController reads `currentHealth.rectTransform.localScale.x` in Awake and stores it in a private float named `health`. UpdateCurrentHealth later scales the bar's x to `(_currHealth/100f) * health`. The comment beside that line already explains the value is a base scale: 1.2 at health 50 gives 0.6. The code itself has no such clarity. I'll rename the field to `fullHealthScale`, which matches the Awake comment about the inspector x scale being the full-health width. In ChangeInterface, `param` drives the `enabled` state of every Image, Text and RawImage on the active parts. It also decides whether CheckSyncOfGasBrake runs, and that call re-derives gas and brake visibility afterwards. Calling it `visible` makes both uses read naturally.

I'm not adding a health accessor or splitting out a separate "current health" value. The class only needs the baseline scale, and adding state would change behavior. Both names are private to this class: `health` is a private field and `param` is a parameter. So the rename touches only this file's uses. Those are the Awake assignment, the UpdateCurrentHealth expression, and the three enable loops plus the `if` in ChangeInterface. Callers of ChangeInterface pass the bool positionally, so C# callers don't care about the parameter name. The same kind of tidy-up is happening alongside in other scripts, such as the collider and spawn-offset names in the police and bot controllers.

Nothing serialized should change. The field was private and not marked for serialization, so scenes and prefabs keep their data; I'll still give the inspector a quick look. A test should confirm two things. First, UpdateCurrentHealth still yields x equal to `_currHealth/100 * base x`, leaving y and z unchanged. Second, hiding and showing the interface still toggles the components and resyncs gas and brake only when showing.